The data recorder communication class is cluttered with casts that do nothing. It compares the error code against a ushort-cast literal. It casts null to BackgroundWorker and to char[]. It casts chars to int inside the checksum loops. It boxes every sprintf argument with an explicit (object). All this noise makes the checksum and framing code hard to read and review. I'd like this code cleaned up so it reads naturally, with the same behaviour: error alerts, the BCC checksum values for each recorder brand, and the framed command strings must all stay exactly as they are.

Right now the code works but is full of casts the compiler already handles. The error check compares error to (ushort)1. The worker helper returns (BackgroundWorker)null. calcBCC starts chars as (char[])null, and then casts each char to int before adding or XORing it into temp, in every brand branch: 2, 6, 8 and 110. The two framing methods build object arrays for Tools.sprintf with every element written as (object) something, including the nested calcBCC((object)this.works2, glb.DATAREC) call.

Each of these casts is redundant. char widens to int implicitly, so temp += chars[i], temp ^= chars[i] and temp = chars[0] give the same int arithmetic. The literal 1 compared against error goes through the same promotion the ushort cast led to. null converts to any reference or array type without help. An array initializer for object[] boxes each element on its own. Passing a string where calcBCC takes object is an implicit reference conversion. So I can drop the casts without changing any value, any overload, or any boxed type. The sprintf arguments stay int, string and int, so %c and %s formatting is unaffected.

I am keeping the code structure and the odd patterns the same, such as the `i = 0; for (; ...)` loops and the leftover indentation in the initializers. Those are readability issues, but changing them widens the change past pure cast removal. The same clean-up goes across the other JaltaRa files: arithmetic with doubles and decimals, the int counts in the comms polling, and the path item counts. That work should follow the same rule: only remove a cast when the implicit conversion yields the identical type.

The one edge I want to double-check is the ushort comparison. error's declared type still needs a look, but any integral type compares to 1 the same way. A test should pin down calcBCC outputs for each brand on a known string, including the modulo-64-plus-32 result for brand 2. It should also check the exact bytes of the framed command and acknowledgement strings, so the checksum and the control characters stay byte-for-byte identical.